The record-status values are used inconsistently across the codebase. Depending on the file, a new row is New or Added, an edited row is Dirty or Updated, a row awaiting removal is MarkedForDeletion or Deleted, and an untouched row is Valid or Current. These are the same states under different names, which makes the save paths hard to read and easy to get wrong when data moves between view models and table classes. Every file should use one shared, consistent vocabulary: Insert, Change, Delete and Clean.

This table class walks its workList in passes inside setAll. It writes rows whose Status is MarkedForDeletion first, then rows marked Dirty, then rows marked New, and calls SetRow for each one. SetRow switches on the same three values. For New it takes the id returned by UpsertTable into CorpQualifierTypeId. For Dirty it calls UpsertTable and discards the result. For MarkedForDeletion it calls deleteByPk. The list-changed handler also checks for MarkedForDeletion to decide whether to keep the row in the deleted set. Other table classes and view models name these same states New/Added, Dirty/Updated and Deleted. They also use Current or Valid for an untouched row.

I am settling on Insert, Change, Delete and Clean as the single set of names, and I am renaming every comparison in this file to match. The pass order and each branch's behaviour stay exactly as they are. Only the names change, so deletes still run first, then changes, then inserts, and only an inserted row picks up the returned key. I could keep the old names as aliases in the enum, but that would leave the two vocabularies side by side, which is the problem I am trying to fix. A clean rename lets the compiler point out every leftover use.

The other table classes and view models need the same rename, and the RecordStatus enum itself has to end up with these four members. I still need to check whether any code stores or compares the numeric enum values, because renaming can change ordinals or collapse two members into one. Some comments still describe rows as New, Dirty, Current or Deleted and should probably be updated to the new names. A test should save a list holding one row of each status. It should check that deletes are written before changes and changes before inserts, that only the inserted row takes the new id, and that a Delete row goes into the deleted set.